A looping sprite display whose phases have no duration hangs when it is updated, because the time-advance loop never ends. It should instead hold at the last phase, the same way non-looping movement does once time runs past the end. A sprite that momentarily has only zero-length phases should not freeze the whole program.

The update routine loops until the remaining time falls inside a phase. In each pass it walks the phases forward, or backward when Reverse is set, and subtracts each phase's DurationInSeconds from CurrentSegmentSecondsElapsed. If a whole pass ends without landing in a phase, the routine checks LoopsMovement. When it is set, it flips Reverse and goes around again. When the phases add up to zero seconds, a pass takes no time off CurrentSegmentSecondsElapsed, so the flip repeats forever. I can't bound the loop by a count because any such limit would be arbitrary. Rejecting zero-length phases at setup would be a bigger change, and a zero phase is probably still a valid state.

My plan is to record CurrentSegmentSecondsElapsed at the start of each pass and reverse only if the pass actually lowered it. Otherwise the routine drops into the existing non-looping branch, which holds at the last phase with no target. This works whether Reverse is set or not, since the check applies after every pass. A test should set up a looping display whose phases all have zero duration, give it positive elapsed time, and check that the call returns holding the last phase. A second test should confirm that ordinary looping with positive durations still reverses direction as it did before.